RestoreInfo reads and writes the current binding provider through WaterToss.Model.fny, a member name that says nothing about what it holds. This is part of a wider rename of Model's accessors to descriptive names. Serialization should read and write exactly the same data as before.

RestoreInfo's deserializer looks up "CurrentBindingProvider" and, when it finds it, parses the string into WelsaRaConstants.Provider. It then assigns the result to WaterToss.Model.fny.CurrentProvider instead of to its own field, and Serialize writes that same property back out. The behaviour is fine. The problem is the accessor name fny, which hides the fact that it is the model's RestoreInfo instance. Model's other members are getting the same treatment: game becomes GameInfo, fob becomes Localization, and CalsariaBinding storage becomes RestoreStorage.

I'll only swap fny for RestoreInfo and leave the rest alone. That includes the write to the shared model object instead of this, the key string, and the Enum.Parse that throws on an unknown value, so the persisted format stays the same. Every other use of fny across the project still needs a check to make sure none is left. A round-trip test should confirm that a saved provider deserializes back to the same value.